DMS document files are exported with the wrong behaviour today: the record is dropped entirely when its path is null, and only the file name is written as the path. Document files should instead go from company to ship only, and count as company-owned, the same as title files.

Right now the Specificity of DMSDocument_FileToSerializeConverter builds a ToConverterSpecificity with nameFileBase false, fullSkip_IfPathWasSettedToNull true and exportedPath_isFileName true. That describes how the path is handled, but it says nothing about direction or ownership. DMS document files come from the company, the same as title files, so they should be exported to the ship, never back to the company, and not be treated as owned by the ship. I am switching to the exportToShip, exportToCompany and isOwnedByShip arguments and dropping the path-related flags. The comment changes to match. I mirror the title file converter rather than inventing new values.

I am also adding a parameterless constructor. Probably the Specificity is read, or the converter is discovered, without an ExportManager or package. I still need to check that the base class allows this and that nothing relies on the old null-path skip.

A test should check that a DMS document file reaches a ship export but not a company export, and that it is reported as not ship-owned.